The console that drives the game in tests does not act the way a real device does. A "tap" or "swipe" reaches objects that are hidden, so tests pass through popups a player would have to close first. "pause" still runs frames as if the app were in front. A player's back button cannot be pressed at all. There is no way to press and hold a button for some seconds. Paths cannot tell apart siblings that share a name. I want taps and swipes to reach only what is shown, a paused app to run no frames while time still passes, and commands "back" and "hold PATH SECONDS".

Right now `Pointer` looks up the object and sends the event to every matching handler, whether or not the object is active in the hierarchy. `Find` falls back to a search under the scene roots when `GameObject.Find` fails, so inactive objects are found on purpose, and a tap on a button inside a closed panel still fires. That hides real flow problems: a review request or the rain popup can sit over the plots and the test never notices. `Pointer` should refuse an object that is not `activeInHierarchy`, print "not shown: " with the path, and return a bool so callers can tell whether the object was found and shown. `swipe` then sends the exit only if the enter went through, so a half gesture never reaches a hidden object.

`pause` calls `EngineHost.Pause(true)`, but `Frame` keeps calling `EngineHost.RunFrame()`, so the game goes on updating as if it were in the foreground. A static `paused` flag fixes that. `pause` and `resume` set it as they call the engine. `Frame` still sleeps and moves `nextFrame` forward, so real time goes by, but it skips `RunFrame` while paused. `Boot` must clear the flag, or a test that ends paused would leave the next boot frozen.

There are two new commands. "back" presses Escape through `EngineHost.Press(KeyCode.Escape)` and runs one `Frame` so the key is seen. "hold PATH SECONDS" sends enter, runs `Frames` for that long, then sends exit. It prints "hold PATH SECONDS" if the number does not parse, and stops if the object is not found and shown. `hold` and `wait` both parse a float, so I declare `seconds` once above the switch. The plot test does enter, wait and exit by hand with its own `PointerEventData`. It can use "hold ... 0.7" instead and drop its EventSystems import. It loses its check at 0.2 s, but it still checks the range after the hold.

`Find` has two weak points. The recursive `Below` takes the first match in search order, and it has no way to pick the second of several same-named siblings. I could patch `Below`, but a suffix match is clearer. I split the path into steps and collect every Transform under the roots, inactive ones included. I keep those whose own name and parents' names end with the steps, then take an active one first. `OrderBy` is stable, so hierarchy order breaks ties. A step written NAME#n picks the n-th sibling with that name, counted among the scene roots when there is no parent. A path with '#' skips `GameObject.Find`, since that would read the '#' as part of a name. Some edge cases: n of 0 or less, or past the count, gives no match; a non-number after '#' fails the step. Because I trim slashes, a leading "/" no longer limits the fallback to roots. That is looser than `GameObject.Find`, and I accept it. Scanning every Transform on each lookup costs more, but this is a test host.

With the stricter taps, tests that went through a popup need a "back" first. The harvest test's fifth plot asks for a review, so it taps five plots, then "back", then Corn. The ad test closes the rain popup before `ShowSunAd`. The upgrade test presses back before its wait, probably to close what the upgrade left open. I still need to check each place for the real reason.

Tests should check these things. A tap on an inactive object prints "not shown" and changes nothing. "NAME#2" picks the second sibling, not the first. While paused, no frames run even though time passes. "back" closes the popup in front. "hold" on a hidden button does nothing.